Several methods in the UserSaveData class use vague local names that make the code harder to read. GetCharImgIndex keeps its result in a variable called iTemp. GunPartsAbilitySetting uses iTemp as the loop counter over parts slots. The three one-button message box helpers store their MsgBoxOneBtn component in a variable called scene, though it has nothing to do with a scene. Please rename these locals so each name says what it holds. Behaviour must not change at all. Clearer names matter because the class is touched often and the current names invite mistakes.

GetCharImgIndex maps a level to a character image index. Below 7 it gives 0, below 15 gives 1, below 30 gives 2, below 50 gives 3, and anything else gives 4. The result sits in a local named iTemp, which says nothing about it. GunPartsAbilitySetting has two loops. The first resets every entry of m_stPartsMountAbility up to its Length. The second walks up to GlobalData.instance.MaxPartsMount and fills in the ability data of the part mounted in each slot, using GetGunPartsChar and GetGunPartsInven. Both loops call their counter iTemp. That is confusing, because the struct itself has a field named fTemp that really is a scratch value. The three message box helpers instantiate m_objOneBtnMsgBox, get the MsgBoxOneBtn component, and call SetInfo. The second and third then call SetNoBtn or SetExitNoBtn. In all three the component lives in a local called scene, which suggests a scene object rather than a dialog.

The fix is renaming only. I'll call the image result iImgIndex. I'll call the loop counter iSlot in both loops, since the index is passed to GetGunPartsChar as the mount slot and indexes the per-slot ability array. I'll call the component msgBox. I thought about deeper cleanup: early returns in GetCharImgIndex instead of the redundant zero-initialised local, or merging the three near-identical message box methods. That would widen the change and risk behaviour drift, and the request is readability with no semantic change. So I keep the structure, the Korean comments, and the odd indentation exactly as they are.

Scoping needs a check. Each loop declares its own counter, so the same name in both is fine in C#. I have to make sure no other local or field called iSlot or msgBox already exists in those method scopes. A field with the same name would be shadowed silently rather than fail to compile. In the message box methods, clone and parent stay untouched. I need to rename every use of scene in each method, including the SetNoBtn and SetExitNoBtn calls, or the build will fail. The compiler catches any missed use, so that risk is small.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures, the public GetCharImgIndex included, stay the same. Callers elsewhere still want a quick look only to confirm nothing depends on these names by reflection. That seems very unlikely for locals.

Edge cases are the same as today. Level 7 still maps to 1 and level 50 maps to 4, because the comparisons are unchanged. The second loop is still bounded by MaxPartsMount, not by the array Length. If MaxPartsMount ever exceeds the array size, that existing behaviour is still there. The reset loop still clears iType, bOccurrence, fChance, fTime, iPower, fTemp, fChancePer and iAddPower. m_bMonsterAttDown is still cleared first.

A test should pin down the level boundaries in GetCharImgIndex. Levels 6, 7, 14, 15, 29, 30, 49 and 50 should give 0, 1, 1, 2, 2, 3, 3 and 4. It should also check that GunPartsAbilitySetting fills the right slot entries from mounted parts and leaves unmounted slots at zero. For the message boxes, a smoke check is enough. It should confirm that the instantiated dialog gets its info set and that the no-button variants still hide their buttons.